The project does not build: the state machine call that queues the device power-status request uses an AsyncModeMan argument and a timeout value that the current AsyncModeMan constructor and EnqueueMsg signature reject. It should compile and still send the same broadcast request with a 30-second reply timeout.

Today this call builds a GetDevicePowerStatus package and hands it to nucore.EnqueueMsg with the broadcast address. It fails in two places. It names its first AsyncModeMan argument bAllMsg, but the constructor's parameters are _bSend, _bRcvd and _bUDPMsg, and all three are required, so a two-argument call cannot bind. It also passes the timeout as the unsigned literal 30000u to an int timeout_ms, and C# has no implicit conversion from uint to int.

I'll pass false positionally. That matches other callers, such as the EQ-parameter and pin-amplifier requests, which put false in the first slot. I'll give _bUDPMsg a default of false so two-argument calls compile. I considered dropping the u suffix here. Instead I'll make EnqueueMsg take a uint timeout and cast it when storing it in snd.timeout_ms. Existing callers that pass 5000 still convert implicitly. The default CommonDef.TIMEOUT_RESPONSE_CLASSIC_MS still needs a look, because it must be a non-negative constant for the uint default to be valid. A test should check that the queued message has bSend false, bUDPMsg false and a timeout of 30000.